When a guide anchor is placed at a new spot and the block at its old spot is then broken, the guide point loses its position. "/guidepoints tp shrine" then fails even though an anchor still stands. Breaking the stale block should leave the newer position registered.

Today the anchor's block entity runs its removal logic in OnBlockRemoved. On the server, whenever anchorCode is set, it calls GuideAnchorManager.Unregister(anchorCode). Unregister works from the code alone. So breaking any block that carries that code clears the stored position, even when the position it recorded belongs to a newer anchor placed somewhere else. Moving an anchor by placing a second one and then breaking the first wipes out the live point.

My fix is to unregister only when the manager's stored position for that code equals this block's Pos. I check with TryGetPosition before calling Unregister. The alternative is to make Unregister take a position. That would touch every caller, and the ownership check fits naturally where the block knows its own position. Whatever follows Unregister in that branch, probably some server-side notification, should also be skipped for stale blocks.

The test places anchors at 30,100,30 and then 40,100,40, and breaks the first. It checks that the teleport lands near 40.5,100,40.5. It then breaks the second and checks that the command reports "That guide point has no position yet."